The supplier-and-connection-ID lookup on the company info extension copies the `_ret` list into a throwaway local (`_expr0` or `_expr1`) just to call `addEnd` on it. Nothing comes of the extra name, and it makes a short method harder to read and review. I want the method to append to the result list directly, with the same entries, the same order and the same return value as now. The same kind of clean-up is wanted in related service code.

Right now both branches of the lookup copy `_ret` into a local list (`_expr0` inside the `_multiVATSuppliers` loop, `_expr1` in the else branch that reads `TALDETORSupplierId` and `TALDETORConnectionId` from `companyInfo`). Each then builds a two-slot container with the supplier ID in slot 0 and the connection ID in slot 1, and calls `addEnd` on that local. The local and `_ret` point to the same list, so the copy adds nothing. It only adds a name a reader has to trace. I'll call `_ret.addEnd(_add)` directly in both places.

That leaves behaviour exactly as it is. Container building, loop order, `returnValue = _ret` and the post-delegate call all stay untouched. `_ret` is never reassigned inside the loop, so the alias can't have been guarding against a changing reference. I'll leave the container packing alone rather than redesign it, to keep this purely cosmetic. The same redundant-alias pattern is in the vendor invoice refusal service (`obj2`/`obj3` over `map`/`map2`, `stack2`/`obj` over `stack`), so I'll tidy those too. The explicit null checks stay before each `Map_Extension.add`. A test should pin down that both the multi-VAT path and the single-company path return a list whose containers hold the supplier ID at 0 and the connection ID at 1, with one entry per matching supplier row.